A conversion from a database such as PostgreSQL into a new SIARD archive does not produce a usable archive. The target is the empty file the wizard creates, but the table data never lands where the archive expects it. Converting into SIARD should write every table's rows so that the archive reads back correctly as a source.

Right now the planner builds a LoadTableDataItem with the expressions, load mode, status and trial flag and nothing else. TableDataLoader then constructs the Loader from that item. For a SIARD target the writer also needs to know the schema folder, the table folder and, for each column, its position and LOB folder. Those come from the SiardTable that ConversionStart builds on the planner's target, and 004's MetadataLoader.BuildWriterInfo derives them the same way. The planner now calls ConversionStart before creating tables, so that table exists by the time the load items are planned.

I'll look up table.TargetName on GetPrimaryDatabase(). When the result is a SiardTable, I fill a DirectTableWriterInfo from its Schema.Folder, Folder and SiardColumn entries. For any other target the info stays null, so those engines keep their current path. Rebuilding the folders in the loader would duplicate the layout ConversionStart already decided, which is why I read them from the table instead. This needs a using for MetaAdapter.Dbs.Siard, and the Loader call must pass load.WriterInfo through. A test should convert two tables, read the archive back as a source, and check each table's rows.